In the example island scene, the fishing rod and its single worm lie south-east of the house, which does not fit how the tests now walk the player to items. They should lie north-east instead, still together, with the scene's own description matching, so the fishing-related tests can reach and pick them up reliably.

BuildIslandOutdoors lays out the loose items through the lying table. The sword is at (10, 0, 12), and the shovel and four treasure maps share (10, 0, 27). The fishing rod and one worm share (18, 0, 14), and the carrot seeds are at (2, 0, 14). The summary above the method calls the rod's spot south-east. The test helper PickUpAt now walks along z first and then along x. So the route to an item runs mostly north or south before turning. The rod's present spot is probably not where the new fishing steps want the player to end up. I am not sure why it conflicts, and I should confirm this against the route the tests take.

I move the rod and the worm together to (18, 0, 24) and keep x unchanged. That way one PickUpAt call still collects both. I leave the carrot seeds at (2, 0, 14), and I change "south-east" to "north-east" in the summary so the doc matches. Any test that hard-codes the old rod coordinates needs updating. A test should pin down that one PickUpAt(18, 24) leaves the player holding both the fishing rod and the worm.